Intersections involving construction lines (XLine) and rays come out wrong or missing. Unless the origin happens to line up with the direction, the temporary segment built for an XLine or Ray points the wrong way, so its intersections with other entities are wrong. In the part that intersects an entity with a polyline by breaking the polyline into pieces, ellipses and splines are also not handled, so they give no intersections there. The wanted outcome: XLines and rays should follow their real direction, and ellipses and splines should intersect like polylines, within a sensible approximation.

Before intersecting, the code replaces an XLine with a long Line through its Origin, with ends infLenght away on both sides. A Ray becomes a Line from its Origin to one far point. The far points are built from an angle `ang` passed through Math.Cos and Math.Sin. That angle now comes from Vector3.AngleBetween(Origin, Origin + Direction). This measures the angle between two position vectors seen from the world origin, not the heading of the Direction vector. For an XLine at (0,0) it is degenerate. For any other origin it depends on where the line sits rather than which way it points. It is also unsigned, so it cannot tell directions above the X axis from those below. The substitute segment therefore usually points the wrong way.

The fix is to take the heading straight from the direction: Math.Atan2(Direction.Y, Direction.X). This gives a signed angle over the full circle in the XY plane, which is what cos and sin need to rebuild the ends. It also matches the existing comment that only the XY direction is kept, since Z is dropped and the ends are set with Z = 0. I could skip the angle and add infLenght times a normalized Direction to Origin. But that would carry Z along and would need the Direction to be normalized, and the nearby code and comments are written around an angle. Atan2 is the smallest change that makes the angle correct. I apply it the same way to all four places: first and second, XLine and Ray.

One edge case is a Direction with no XY component, a purely vertical one. Atan2(0, 0) returns 0, so the segment silently lies along +X. That is no worse than before, but worth noting. Another is that the Ray's start point keeps the Origin's own Z while the far end is forced to Z = 0, and the XLine ends also drop Z. That asymmetry is already there.

For the second gap, the branch that handles LightWeightPolyline and Polyline explodes the second entity into simple pieces and intersects those. Ellipses and splines are curves that the existing code can already turn into polylines, so I add them to this branch rather than write analytic ellipse or spline intersection. Each is converted with ToPolyline and then exploded. The Ellipse uses lwpolyResultion as its precision and the Spline uses margin. Both values probably already exist in this scope and need a quick check. The results are only as accurate as that approximation, so points near tangency may shift slightly or be missed. The step after the explode should treat the pieces the same way it treats exploded polylines, but I need to confirm that it does.

Tests should cover an XLine with a non-zero origin and a diagonal direction, for example (1,1) and (1,-1), crossing a plain Line at a known point. They should also check a Ray that must hit on its forward side and must not report a hit behind its origin. Finally, a Line crossing an Ellipse and a Line crossing a Spline should give points within tolerance of the expected ones.